After saving and reloading a profile, an object multi-select property lists its choices in the wrong order: the selected items come first and the rest follow. The choices should come back in the order they were defined, with the same items selected.

Today ObjectMultiSelectProperty.ToString writes the selected values through base.ToString(). It then appends a CHOICES section that holds only the choices not already in value, found with Array.IndexOf. When the line is parsed, the choices are rebuilt from what was written. As a result the selected objects probably end up ahead of the others, and the original order is lost. The existing test hides this by sorting with OrderBy before it compares.

I still want each object written only once, so I won't write the values a second time. Instead the line will hold the indexes of the chosen objects, followed by the full, ordered CHOICES list. Parsing maps each index back into that list. To write something other than value in the first field, the base class gets a protected toLine(shown) helper, and its own ToString uses it too. I need to check that ProfileSerializer gives the indexes back as boxed ints, so that the (int) cast works. With Array gone, the System using can go.

The test should select "b" rather than "a". Then a selected-first reorder would not actually change the order. The test should also compare getSelectionChoiceSet() without sorting, and expect "a" checked and "b" unchecked, in the defined order.